The main page handler no longer builds. Its settings fields and the CSS list loop use a bare `Settings` name that does not resolve to the settings data types from inside the handlers namespace. The page-protection check calls a login method, `UserSignedIn`, that the login handler does not expose. The password-protection fallback also calls a member the control does not offer. Page rendering, mobile settings, CSS links and password-protected pages should work again as they did, without changing behaviour.

Right now `MainHandler` declares `tSettings` and `tMobileSettings` with a bare `Settings`, and it builds the CSS loop from `New Settings.CSS`. Inside the `Handlers` namespace that name probably binds to something other than the data-type class, or to nothing at all. The same file already writes `DataTypes.Page` and even `QuasaDex.DataTypes.Settings.CSS.tTypeId.Main`, so the intended target is clear. I will qualify all three uses as `DataTypes.Settings`. That matches the file's existing style, and I prefer it to an Imports alias, which could make other bare names ambiguous.

The protect check calls `hLogin.UserSignedIn(...)`, but `LoginHandler` exposes `IsLogedIn(LoginType, LoginGroup)`. It takes the same two arguments and returns Boolean. Its rules are: no function with group 0 passes any active user, and otherwise the user must match the group, come from the function, or belong to a group that grants the function. I will call `IsLogedIn` by name with `tFromFunction.None` and `ThisPage.PageProtect`. `LoginHandler` is also gaining a default indexer that forwards to `IsLogedIn`. Naming the property directly is easier to read here, and it matches what the checkout code now does.

In the password-protection case, `PWprot.Page(PWprot.ThisMemType)` does not bind. I will index the control directly with `ThisMemType`. This probably relies on a default property on `Controls.PasswordProtection`, and I still need to check that one exists and returns what the `Return` expects. A test should cover a protected page with a signed-out user getting the login control, a signed-in user in the group getting the page, and CSS links still coming out for the main type.